A few spots in the KPiR descriptions window carry leftover noise that the compiler and IDE flag as unnecessary: explicit nullable casts inside conditional returns, and a temporary local that only forwards the list of amount fields to three combo boxes. I want these tidied so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: same combo box contents and default selections, and the same parsing results.

The constructor stores `PolaKwotowe` in a local `pola` only to assign it as `ItemsSource` of `cbPoleKwota`, `cbPoleZ` and `cbPoleDo`, then sets their selected indexes to 0, 2 and 3. I want to assign `PolaKwotowe` directly to each. I still need to check how `PolaKwotowe` is declared. If it is a computed property that builds a fresh collection on each read, the three combo boxes would get separate instances instead of a shared one. That is harmless for display and per-box selection, and probably even cleaner than sharing. Either way the indexes 2 and 3 still need at least four entries, and that does not change.

The header-number helper ends with `? numer : (int?)null`, and the amount parser returns `? (decimal?)k : null`. Both casts exist only so that older compilers can find a common type for the conditional. Since C# 9, a conditional is target-typed from the method's nullable return type, so `? numer : null` and `? k : null` compile to the same thing. I need to confirm the project's language version is at least 9. Otherwise these lines will not build, and I would have to keep the casts. A test should pin down that a header like "Kwota (7)" yields 7 and one without parentheses yields null. It should also cover the amount parser: "1 234,56" gives 1234.56, and "1.234,56" still gives null, as its comment describes.